The null checks on the effect objects in BallExtras are written with explicit (bool) casts on each ExtraObjects entry before it is destroyed, hidden, shown, relayered or sent a particle message. The same casts appear across the camera, ball, player and power-up scripts. They add noise and read like a workaround rather than a plain existence check. I want these checks written in the ordinary Unity idiom, where the object itself is used as the condition. Behaviour must stay exactly the same, so that destroyed or unassigned entries are still skipped.

Each BallExtras method (CleanUp, Hide, UnHide, MatchLayer, ScaleParticles, ResetParticles, TurnOffParticles and TurnOnParticles) first checks that ExtraObjects is not null. It then loops over the array and guards each entry with (bool)ExtraObjects[i] before it calls Destroy, SetActiveRecursively, sets the layer, BroadcastMessage or SendMessage. The guard matters. Entries can be unassigned in the inspector, or their GameObject can already be destroyed, and a destroyed Unity object is not a true C# null.

The cast works because UnityEngine.Object defines an implicit conversion to bool, and that conversion already covers both the true-null case and the destroyed-object case. The explicit (bool) therefore adds nothing. In an if condition C# applies the implicit operator on its own, so if(ExtraObjects[i]) compiles to the same call. That is why I'm dropping the cast instead of swapping it for something else the code might suggest, such as ExtraObjects[i] != null. That form would also use Unity's overloaded equality, but it changes how the check reads and goes further than a cleanup. Writing the object bare keeps the semantics identical and matches common Unity code.

The edge cases I care about are an empty array, a null array and a destroyed element. The outer ExtraObjects != null check stays in place, so a null array is still skipped. A destroyed element still evaluates to false through the implicit operator, so calls like SetActiveRecursively and SendMessage are never made on a dead object. The loop bounds and the calls inside each branch stay as they are.

The same pattern appears in other scripts, and I'm cleaning them up together so the codebase stays consistent. CamController uses it for PrevCam and the callback target. BallController uses it for the CustomBall component lookup and ShadowRef. PlayerController uses it for BowlingBall and the SmoothFollowLocked lookups. PowerUpBomb uses it for the attachment material, the particles, and the pins and their rigidbodies. The one case that needs a little thought is PlayerController's return (bool)follow && follow.IsLockedOn(). With && the operand has to be bool-typed, and Unity's implicit conversion satisfies that, so follow && follow.IsLockedOn() still compiles and short-circuits the same way. The GetComponent-by-string cases return Component, which is still a UnityEngine.Object, so the conversion applies there too.

Tests should fix the behaviour rather than the syntax. Build a BallExtras whose ExtraObjects contains a live object, a null slot and an object destroyed earlier in the test. Then check that Hide, UnHide and MatchLayer affect only the live entry, and that CleanUp does not throw. A matching check for GetTargetFollowLocked should confirm it returns false when the main camera has no SmoothFollowLocked component.